The agent's protocol-handling code has comments that cite sections of a RUNBOOK document, such as "RUNBOOK §2" on the query handler, "§3" on discover and "§7" / "§7.2" on template signature and version handling. Those section references are not useful to readers of the source and may drift out of sync with the document. The comments should still describe what each class and section does, but without the RUNBOOK section pointers.

The file holds `RequestHandler`, which processes server messages from the hub, plus `TemplateVerifier` for Ed25519 signature checks and `VersionGuard`, which stops an older signed template version from being run again. Several doc comments and section-divider banners include parenthetical references to RUNBOOK sections: §2-§6 on the class summary, §2 on the query banner, §3 on discover, §7 on the verifier and §7.2 on the version guard. The request is to remove those references while leaving the descriptive Turkish text in place. Examples are "Hub'dan gelen sunucu mesajlarını işler" and the note that the verifier compares the executed template text to the signed text.

This is a comment-only edit. No logic, signatures or behaviour change, so there is nothing for a test to pin down beyond the build still succeeding. I'll shorten the `// ===== query ...` and `// ===== discover ...` banners by dropping just the reference. I won't bother re-padding the `=` runs to a fixed width, since their lengths don't matter. The same kind of reference probably appears in other files of the agent, such as the SQL or config layers. I still need to grep for "RUNBOOK" across the project so the cleanup is consistent, and leave the rest of each comment's wording untouched.